The local variable that holds the message type in the serialize and deserialize helpers is spelled "WhatToSerlaize". The typo turns up in every place the variable is declared, checked and used. It makes the code harder to read and to search, and it looks careless next to the otherwise descriptive names. The name should be spelled correctly everywhere it appears, and the behaviour of serialization and deserialization must stay exactly as it is, including the matching namespace handling on both sides.

Both the serializing helper and DeserializeMessage declare a local Type named WhatToSerlaize. They fill it from DALNEZOEventBusFoundation.GenericEventMessageType.GetTypeForMessage, using msg.EventType in one and msgid in the other. If it is null, the serializer returns an empty string and the deserializer returns null. Otherwise the type is passed to an XmlSerializer constructor. The serializing side passes an empty default namespace, and the deserializing side passes no namespace argument. The only fault is the misspelled identifier. It makes a grep for "Serialize" miss these lines, and it reads like a mistake.

I'll rename the variable to WhatToSerialize at every occurrence in both methods: the declaration, the assignment, the null check and the constructor call. I'm keeping the existing PascalCase style for locals rather than switching to camelCase. That style is odd for C# locals, but changing it would widen the edit past fixing the spelling. Because these are method locals, the rename can't reach other files or anything public. Still, I should search the project for any other WhatToSerlaize occurrence, in case the same typo exists elsewhere and ought to be fixed in the same pass. The XmlSerializer arguments, including the empty namespace on the serialize side and the matching comment about agreement with DeserializeMessage, stay exactly as they are. The XmlReaderSettings setup stays untouched too.

No behaviour changes, so the main check is that the project compiles with no leftover references to the old name. A round-trip test is still worth having, if one doesn't already exist. It should serialize a message of a known event type and deserialize it with the same id, then confirm the result is equivalent. It should also confirm that an unknown type gives "" from serialization and null from deserialization.